When a variable group gets a client settings update, it keeps listening to the variable references it had before. After the update, changes to the newly chosen variables do not refresh the group value, and old ones may still trigger it. The group should follow whatever references the current settings point to.

Right now SetSettingsClient calls ConvertValues and Init(Host, null), then SetGroupValue, and its doc comment says explicitly that it does not resubscribe. Reference_PropertyChanged handlers therefore stay attached to whatever Reference objects existed before. If ConvertValues replaces or re-points the values, the group keeps reacting to stale references and never hears from the new ones, so the group value goes out of date. I still need to confirm that ConvertValues actually produces new Reference objects. I don't want to restart the parameters for a client update. That is the whole point of this path. So I'll do just the subscription work inline.

First I detach the handler from every current value's Reference, whether or not it is enabled. Removing a handler that was never attached does no harm. After the conversion I attach it only to enabled values, which probably mirrors how the full setup path subscribes. That should be checked, so both paths agree. The doc comment also needs updating. A test should change a reference through a client update and then check two things: a property change on the new reference updates the group value, and a change on the old reference no longer does. Disabled values must stay unsubscribed.